The goods data-access classes are hard to read. Existence checks return a local called `flag`. The list query builds its SQL in a variable named `str`, and the paging method uses `str` again for the table expression. Every `SQLHelper.MakeInParam` call wraps its value in an explicit `(object)` cast that adds noise and hides the value being passed. I want these classes to say what they mean, so a reviewer can see the intent at a glance. Behaviour, SQL text and parameters must stay exactly as they are. The sibling goods data-access classes should read the same way.

In this class, `ExistsByID` and `ExistsByName` both set a local `flag` to false. They run a reader against `SQL_EXISTS_BY_ID` or `SQL_EXISTS_BY_NAME` and set `flag` to true if `Read()` returns a row. Then they close the reader and return `flag`. The list method checks `sqlFilter` against the "WHERE"/"AND" prefixes. It then builds a string `str` from `SQL_GETLIST`, appends " WHERE 1=1 AND " plus the filter and " ORDER BY " plus the order, and passes it to `ExecuteDataset`. The paging method wraps `SQL_GETLIST` in parentheses, stores it in another `str`, and passes it as `@TableName` with five other parameters. `GetParameters` and `GetKeyParameter` build their arrays with `MakeInParam`, and every value is cast to `(object)`.

None of this is wrong. The problem is readability. `flag` says nothing about what it tracks, and `str` means two different things in two methods. The casts make each parameter line longer without telling the reader anything. I want the names to carry the meaning: `exists` for the existence result, `sql` for the statement being built, and `tableName` for the parenthesised subquery, because that is how it is used as `@TableName`.

The code itself suggests other ways to do this. I could wrap the readers in `using` blocks, or call `ExecuteScalar` instead of reading a row. That would change when and how the reader is disposed, and it would also change the exception path inside the `try`/`catch`. This task is meant to be a pure renaming and decluttering pass. So I am leaving the control flow, SQL text, parameter names, `SqlDbType` values and array sizes exactly as they are, and only touching identifiers and casts. The pagination key stays "RID", and the validation messages stay unchanged.

The one point that needs care is removing the `(object)` casts. `MakeInParam` probably takes an `object` for its value, so passing an `int`, `decimal` or `string` directly should box or convert implicitly and produce the same call. However, if `SQLHelper` has an overload of `MakeInParam` with a more specific third parameter type, dropping the cast could bind to a different overload. I still need to check its signatures before relying on this. Nullable or value-typed entity properties such as `Price`, `Quantity` and `Amount` need the same check, and so do null strings like `sqlFilter` or `orderBy`. Passing null without a cast to `object` is fine if there is a single `object` overload, but it could become ambiguous if there are several.

The same pattern exists in the sibling classes. The in-class dictionary access class has `class_Code`/`class_Name` existence checks and the same `str` list builder. Its paging method also casts its `@TableName` expression, built from `InClass.Tb_Prefix`. The storage and other goods classes use `flag` in their existence checks too. I will apply the same renames and cast removals there so the data-access layer reads consistently. Some of those files are written in the older, commented style, so there I only rename the local.

For tests, I want to confirm that nothing observable moved. `ExistsByID` and `ExistsByName` should return true when a matching row exists and false when none does. The list method should still reject filters starting with "WHERE" or "AND", and should still return the same rows for a given filter and order. Paging should return the same page for a given index and size. An insert or update built from `GetParameters` should store the same `Price`, `Quantity` and `Amount` values. A compile check against `SQLHelper` covers only the ambiguity part of the overload concern, not a silent bind to a different overload.